Several unit tests in the p004 dialog tests and sibling suites (p001, p005, p010) pin behaviour we do not want to lock down. One example is the dialog test asserting that out-of-range states like kInvalid are silently ignored. These tests should be dropped so the suites cover only what we intend to guarantee.

The dialog test builds a BrxUiDialog("p004test", null, null) and sets both kButtonOk and kInvalid through the EState indexer. It then asserts that kButtonOk reads back true, kButtonCancel false and kInvalid false. That fixes the indexer to silently drop an out-of-range state. It is an edge-case contract, probably not one the dialog is meant to promise. I could rewrite the assertion to expect a different outcome, such as an exception, but that would just pin another unagreed behaviour. Removing the test is cleaner. The same applies to the tests going from the other suites: extruded bodies, surface persistency context, area calculation type copy, the UI factory override, and project vars defaults.

The neighbouring WindowStateReadsBackGridStateAndGridColumns test stays as it is. I need to check that nothing else in the fixture depends on the removed method. I also need to confirm that using directives which become unused cause no warnings-as-errors failures. Then the remaining tests in each class should still build and run. No replacement test is needed.